Error logging calls across the codebase pass a bare number as the log category, so a reader cannot tell that these are error entries without looking up what the number means. I want every error-logging call in the exception handlers to say by name that it logs an error, without changing what gets written to the logs. This makes the code easier to read and safer to edit.

Every catch block here, including the PPF thread loop, config read and save, and the press connection setup, calls LogFiles.SaveLogFile with the literal 1 as its second argument. The same pattern repeats in the database layer, the job conversion and preview code, and the zip helpers. The category meaning is implied rather than stated. I will replace the literal with (int)LogfileType.Error so each call names its intent. I keep the int cast because SaveLogFile probably still takes an int. Changing its signature to take the enum would touch every caller at once and is more than a readability pass needs.

The edge case that matters is the value. LogfileType.Error has to map to 1, or error entries would silently go to a different category or file. I need to check the enum's definition before relying on it. The rpc trace call after the press connection block passes 3, and I leave it alone for now because I haven't confirmed which name 3 corresponds to. The throw e rethrows in the config read and save catch blocks are also outside this change. A test should log through a handler and confirm the entry goes to the same destination with the same level it had before.